When the calendar shows its close button, the month title in the header row is too narrow: a two-digit month such as 「2026年12月」 does not fit. The title should have room for the full year and month both with and without the close button, and the header should still line up with the day grid below.

Today Relayout gives each of the five header buttons in mNav a full day width w. When mNav(4), the close button, is visible, mNav(2) and mNav(3) move left to 4w and 5w, and mTitle keeps only 2w. Without the close button the title gets 3w. Two day widths are not enough for the text from m年月.ToString("yyyy年M月") once the month has two digits. The cause is that each button is as wide as a day. Another fix would be to move the close button to a row of its own, but narrowing the buttons keeps the header to one row.

I plan to derive a button width n: three quarters of w when the close button is visible, otherwise w. The right-hand buttons then start at r = 7w minus three or two n, and the title spans from 2n to r. Without the close button this gives the same 3w title and the same button positions as now. With it, the title is about 3.25w. The integer division in n is taken up by r, so the last button always ends at 7w, the right edge of the day grid. One edge case: for very small widths, n can reach zero (w * 3 \ 4 when w is 1), so the buttons would disappear. A test should check the title width, that the buttons do not overlap, and that the right edge sits at 7w in both states.